The main menu and the side menu have no tests. Nothing checks that each top-row button, the ZINGUP REPORT button and the REMINDERS button opens the screen it names. Nothing checks that the side menu opens Settings or that LOGOUT returns to the splash with the user logged out. We need these flows covered so that broken navigation shows up as a failing test instead of being found by hand.

This file already has tests like SettingsSoundTabIsSavedAndSent that log a user in and drive a screen through the play session. I'll add two tests that start from MainMenu("mentor", "mentor123"). The four top buttons draw their text as a label over a blank button, so a "click" on that text won't reach them. I tap them by coordinates (150, 351, 552 and 753 at y 57). ZINGUP REPORT and REMINDERS can be clicked by name. For each one I note StandIn.LogLines.Count first, press the button, and check with Asked(scene, since) that the named scene was requested. Then I go back to Main_Screen_Blank and wait with Ready, so each button starts from the same menu. Counting only log lines written after the press keeps an earlier request from passing a later check. This relies on LogLines being cleared between tests, which the shared restart now does.

The second test taps the corner at 990,30 and checks that "ADMIN" is shown, so we know the side menu opened. It then clicks SETTINGS and checks that StandIn.CurrentScene is Settings_Screen. After that it reopens the side menu and clicks LOGOUT. It asserts that we land on Splash_Screen and that MCP.loginSuccess is false, so logout really clears the login state and doesn't just change scene.